The game tests can drive only one player through the game's own screens. Social features such as friend requests, accepting them, sending friend points and removing friends need a second person on the server who answers the way the other game would. Today no test can log a second account in as its character and hold a back-and-forth with the server beside the player under test, so two-player flows go untested. Tests need a simple way to act as that other player alongside the game.

The test base already seeds accounts and characters straight into `server.State`: it creates a character, gives it a starting weapon from `StartingWeapon[job]`, adds it to the owner's `Characters` and returns it. That is enough for a second player to appear in lists, such as friend suggestions. It is not enough for that player to act. Accepting a friend request, for example, has to come through the server's handlers under that player's own session. So a test needs a real second connection, logged in as the account that owns the character and joined to the game map.

I plan a small nested `OtherPlayer` class inside the base, so every test class can use it. It holds its own SmartFox client with `ThreadSafeMode = false`, so events fire on the socket thread and no update loop has to run. It connects to 127.0.0.1 on `server.Port` and waits on a reset event for CONNECTION, then for LOGIN, up to 10 seconds each. Neither event's success flag is checked, so a failed connect or login probably only shows up later as a timeout. The account name comes from a search of `server.State.Accounts` for the owner of the character, done under `server.State.Sync` so it does not race the server thread. Once logged in, the client sends `Handlers.JOIN_GAME_MAP` with the character id. That puts the player in the same state the real game would reach.

Extension responses go into a blocking queue. `Send` issues a request and returns the first answer with the same cmd. `Receive` drops other pushed messages while it searches and throws a TimeoutException if nothing comes within 10 seconds. Dropping unrelated pushes is a trade-off. It keeps tests short, but a test that wants a pushed message has to call `Receive` before a later `Send` skips past it. I considered faking the accept by changing state directly. That would skip the handlers the test is meant to cover, so I chose the real client. `Dispose` disconnects, so a `using` block closes the session and the server should see the player go offline.

The first user is a social test. Aldo asks Bea to be friends through the UI. Bea, through `OtherPlayer`, reads `FRIEND_REQUEST_LIST` and accepts with `FRIEND_REQUEST_PROC`. The test then checks that Aldo's list shows her, that friend points land in her gifts as `GIFT_FP`, and that deleting the friend empties both `Friends` lists.